The weekly report reports the 45-hour weekly rest check as failed when the weekly rest begins late in the reported week and runs on into the next one, for example from Saturday morning to Monday morning. The rest is cut off at the end of the report, so it looks too short. The check should count the full length of such a rest, and it should agree with how the daily rest checks measure rests.

Right now "WorkTimeRest45" takes LongestRest(periods). That helper walks the periods and adds up each run of Rest and DrivePause. But the week report builds those periods only up to EndDate and keeps just the ones that start on or after the first day. So a rest that starts on the last day gets cut at the end of the report, and a rest that started the day before is left out too. I'm changing the report to build the periods up to the next stored change after the week. The daily values come from those extended periods, so DayTimes.LongestRest should then already hold the full length of a rest that runs into the next week. I think it also handles a rest begun the day before, since the days are built from the day before on, but I need to check that.

Reading days.Max(d => d.LongestRest) gives the weekly check the same rest values that the daily checks use. That beats keeping a second summing routine, which could drift from them, so I'm dropping the helper. days.Max throws on an empty list. I need to confirm that days always has entries for the range.

The test should cover a week whose 48-hour weekly rest runs from Saturday 7:00 to Monday 7:00, and it should check that the week reports the rule as met.